The DXF export method carries small bits of dead or needless code: a null-initialised local that is assigned right away, and a per-sheet variable that is computed but never read. It should be tidied so it reads cleanly, with export output unchanged.

In the export method, sheetDatas is declared as null and then assigned from GetSheetData() on the next statement. That null value is never observed, so I can merge the two into one declaration and initialisation. Inside the loop over sheetDatas, viewport is taken with Viewports.FirstOrDefault() but nothing in the loop probably uses it; I still need to check the rest of the loop body before removing it. If nothing reads it, dropping it changes no behaviour. It only saves one enumeration of the viewports, which has no side effects if Viewports is a plain collection.

I am deliberately not touching the ElementAt(0) calls or the fixed scale of 100. The comments already describe how they behave, and changing them would alter output. This is a cleanup with no behaviour change, in the same spirit as the nearby inlining in GetName and the paper-size assignment. A test should confirm that the DXF produced for a known set of sheets is identical before and after. It should also confirm that a sheet with no title block still ends in the catch as it does now.